When a bank transfer's purpose lists several invoice numbers side by side, such as "Rechnungen 1001, 1002", neither invoice is recognised by its number. Both named invoices should be matched and the payment split across them. This is a common way customers pay several invoices at once.

Today `Match` compares each invoice number against `Normalize(tx.Purpose)`, which drops everything except letters and digits. "1001, 1002" therefore becomes "10011002". `ContainsNumber` probably refuses a hit that sits inside a longer run of digits, so neither 1001 nor 1002 counts as named, and the by-number path never fires. I can't simply stop stripping separators. The joined form is what lets a number written as "RE 10" in the purpose still find invoice "RE-10". So I keep that check and add a second form of the purpose, `NormalizeSpaced`. It turns each run of separators into a single space and normalizes each word on its own. An invoice counts as named if either form contains its number.

The test pays 150 against "1001" (100) and "1002" (50), with the open list passed in reverse order. It should show both invoices named and the parts coming back as first 100, then second 50, following the existing ordering by date and then by number.